Opening the AddCustDivSalesman page crashes with a null reference whenever no "Option" value is in the session. This happens, for example, when the page is opened straight from the Linking menu. The page should load, and later requests to it should work, even when that session value was never set.

Both the page-load setup and GetItems read the option with Session["Option"].ToString(). When the key is missing, the session returns null, and calling ToString on it throws before the rest of that method runs. The page can be reached from the menu entry under Linking, and that path probably never sets "Option", so the popup fails at once. I want a missing value to become an empty string instead. Convert.ToString does exactly that, and the neighbouring lines already use a tolerant cast for LoginId and UserAreaID. It is a one-call swap at each read, with no added null check. Any code that compares Option still needs a look to make sure an empty string takes a sensible branch.

A test should log in as admin, walk the menu to the AddCustDivSalesman URL, and open it. It should check that the division list renders with test-made data. It should also check that an update links the customer's division to the chosen salesman.